The averaging aggregator reports a result weight that has no connection to the values it has aggregated. Today it calls the owner's weight selector on a default value. It should instead report the combined weight of the values it actually counted, so that averages from different groups can be weighted correctly when merged.

Right now the aggregator keeps a running sum in Results and a count in ResultsCount, and computes the average from those. When GetResult builds the weighted result, though, it gets the weight by calling Owner.WeightSelector(default!). That ignores every value that went in, so the weight is whatever the selector returns for a default model. Anything downstream that combines weighted averages then gets the wrong proportions.

I'll add a private Weights property and add Owner.WeightSelector(value!) to it in the same branch that increments ResultsCount. That way only values that contribute to the average also contribute weight. Reset has to clear Weights as well, or weight would carry over between uses. GetResult then passes Weights in place of the selector call. The addition is an int and can overflow, so that probably needs a look, just as the existing unchecked expression does. A test should feed values with differing weights and check that the reported weight equals their sum. It should also check that skipped values add nothing, and that the weight returns to zero after Reset.